Two dashboard widgets give wrong numbers. The OT assets widget counts assets of type 0, which are unknown assets, not OT devices such as PLCs. The scan status widget's queue count is probably too low: it seems to miss queue entries whose asset is not in tblAssets. Admins need both figures to be right. The OT count should include only real OT assets. The queue count should match every entry waiting in the scan queue.

The current widget test inserts its PLCs with AssetType 0 and expects them to be counted as OT. That pins down the faulty behaviour: the OT widget counts type 0, which is the unknown type. I want the PLCs stored as type 18, which I take to be the OT asset type. I also want an asset of type 0, named 'unknown1', mixed in next to 'pc1' of type 5. The count must still be exactly 2. That proves unknown assets are left out, not just that OT assets are found. The widget's query has to change to match. I also need to look at whether other places treat type 0 as OT in the same way.

For the scan status widget, the queue count most likely comes from joining tsysScanQueue to tblAssets, or from the list of names it renders. Either way, a queue row whose AssetID has no matching asset gets dropped. The count should come from the queue table itself, while the list can still only show names it can resolve. The test adds a second queue row pointing at AssetID 9999, which has no asset. It then expects a queued count of 2 and still expects "queued-pc" in the list. So count and list must be worked out separately. The disk and server-up assertions stay as they are. Elsewhere in this suite, other tests (service version, IoMT cleanup, knowledge base import) are being tightened at the same time, and their pages change with them.